In the local content modules (project and favorites), the operation bar and the list's context menu do not follow what the user has listed or selected. Selecting files in the list does not change the operations offered, so actions that depend on the selection never show up, and the context menu does not match the selected items. The bar should show the module's fixed operations followed by the operations for the current selection. The context menu should offer the operations for the selection. Both should update whenever the listing or the selection changes.

LocalContentModuleViewModel already holds operation services for the bar's fixed part, the bar's active part and the context menu, and each service produces operations from a FileSystemContext. Nothing currently asks those services again when the context's Items or SelectedItems change. The WPF list's selection also never reaches the context, so the context's selection stays empty whatever the user clicks. Both problems need fixing: the selection has to flow into the context, and a change in the context has to flow back out as operations.

I want this in the base class so the project and favorite modules share one path. A protected FollowOperationsOf(context) remembers the context and subscribes to its PropertyChanged. It reacts only to Items and SelectedItems. It awaits the fixed and active bar services, joins their results in that order, and sets BarOperations. It then sets ContextMenuOperations from the context-menu service and raises PropertyChanged for both. The project module builds its FileSystemContext directly and can pass it as is. The favorites module holds FileSystemContext under a wider type, probably an interface, so it needs a cast. Each constructor calls this once. I considered binding the bar to the services straight from XAML, but the results are async and depend on the selection, so exposing plain properties that the view model recomputes is simpler. The selection comes in through a SelectionChanged handler in each view's code-behind, because a ListBox's SelectedItems cannot be bound. The handler passes RemovedItems and AddedItems to ChangeSelection. ChangeSelection deselects the removed items first, then selects the added ones additively with Select(item, true). It skips anything that is not a FileSystemItem.

On edge cases, any of the services may be null. A null bar service, or a null array from it, counts as empty, and null entries are filtered out. A missing context-menu service leaves ContextMenuOperations null. Both the PropertyChanged handler and ChangeSelection are async void, so each wraps its body in try/catch and sends failures to Error instead of letting them escape. ChangeSelection relies on FollowOperationsOf having run first. I still need to check that the views' XAML hooks FileSystemItems_OnSelectionChanged and binds the bar and context menu to the new properties.

A test should fire SelectedItems and Items changes on a context and check three things: BarOperations lists fixed before active operations with nulls dropped, ContextMenuOperations matches the context-menu service, and both raise change notifications. A change to any other property should leave them alone. Null services should give an empty bar. ChangeSelection should call Deselect for removed items, then Select for added ones, and ignore items of other types.